When the template controller's fix_all runs and the per-document history file already exists but holds malformed JSON, the file should stay byte-for-byte as it is, and the fixes should still be applied. Silently replacing an unreadable history file would destroy data that a user may need to recover.

Only a test is changing here. fix_all probably records a snapshot in a history file at TemplateControllerHistory.DefaultHistoryPath(m.Doc.Title). The path I care about is where that file exists but cannot be parsed. The risk is that a failed parse gets treated as "no history", and a fresh file is then written over the user's broken one. Whether the current code does that still needs a look. This test pins the behaviour either way.

The test creates the history directory and writes a truncated JSON fragment, {"snapshots": [. It then runs validate_all and fix_all with strip_copy set to true, the way the other fix tests do. It asserts two things: the door is renamed to DR_Door_Single, so the fix still happens, and the file still reads back exactly as the fragment. Comparing the exact text rather than just checking that the file exists catches a partial rewrite or a "repair" of the JSON. I don't assert any log or warning here.